Leaving the floor (plancher) losses screen with its back/close button under Mono causes trouble. Mono validates every field as the form closes. For each empty thickness or conductivity box in the unused rows, it pops up a message. The user has to dismiss a pile of pointless dialogs just to return to the general losses screen. The button should close the screen quietly and show the general screen. The tests should cover this without extra workarounds.

Today PictureBox10_Click on DepAcceuilPlancher calls Me.Close() and then shows DepAcceuilGenerale. Under Mono, closing runs validation on every control. That triggers one message per empty épaisseur or conductivité cell in the unused lines. The test for the return path therefore wraps the click in Modales(...) to dismiss those modals, with a comment explaining why. I want to call Me.Dispose() in the handler instead. Dispose tears the form down like Close does, but skips the close-time validation. I prefer this to filling the empty cells with defaults or turning off CausesValidation on each box, because the fields legitimately stay empty and validation is still wanted during editing. The user must not lose anything that closing would have saved. I still need to check whether any FormClosing/FormClosed handler on this form does work that Dispose would skip.

On the test side, the click no longer needs Modales. The test should just click PictureBox10 and assert that p.IsDisposed is true and that DepAcceuilGenerale is visible. That proves no modal blocks the path. Separately, the test currently sets GlobalVar.bibpath itself. I'd rather rely on what Demarrer provides and point Bibliotheque at the "bibliothèque" folder next to the PrireNo assembly, located via its CodeBase. Then the tests use the same library the program does, instead of the test host's base directory.